Creating a user from inside a tenant is out of step with the reshaped identity model. New members should get the Member role, and the handler should build against the current profile factory and user DTO. The role matters because the orphan-account sweep now only looks at Member links.

Right now CreateUserCommandHandler adds the login identity and then a TenantUser row with TenantUserRole.Operator. It builds the tenant profile by passing clientId as userIdentityId, and it returns a UserDto with LastLoginAt set to null. The model around it has moved. OrphanSignInCleanup now picks candidates by a Member link to the tenant, not an Admin one. If an interrupted create left an Operator link behind, the sweep would never see it, and the username and email would stay taken. So Member is the role to write. Keeping Operator, or adding another role to the sweep filter, would only split the definition of a plain tenant user in two. The factory's parameter is now named id and the DTO carries ModifiedAt, so I rename both and keep the values: the same clientId, and null for a user who has just been created.

TenantId still comes from the current tenant, and the comment should say Member too. A test should check that a created user gets a TenantUser with Role Member and the caller's TenantId. It should also check that the profile id equals the identity id and that the returned ModifiedAt is null. Other places that still use Operator probably need a look.